In the range dialog, typing something that is not a number, such as a letter in "From", shows the error message. The dialog should then come back with the title, prompt and typed values, so the user can fix the typo. Today the retry after the message fails, and the user can only correct the input by starting over.

The method builds a RangeDialog, focuses txtFrom with FocusAndSelectAll, and loops on dlg.ShowDialog() == true. When a field does not parse, it shows a message box and loops back to ShowDialog on the same dlg. That window has already closed once its dialog result was set. WPF does not allow a closed window to be shown again, so the retry throws instead of reopening. The comment claiming "the same dialog" reopens is wrong too.

Reusing the window is not possible. Moving validation into the dialog's OK handler would mean changing RangeDialog itself. So at the end of each failed pass I build a fresh RangeDialog. It gets the same title, the visible gridText, the prompt in lblPrompt, and the txtFrom and txtTo text copied from the old one. I refocus it and assign it to dlg so the loop shows it. This setup has to match the initial setup above, which I should compare against. Cancel on any retry still ends the loop and returns null. A test should enter a bad value, dismiss the message, check that the dialog reappears with the typed text, then fix the value and check the range comes back.